The dialog-building code in the main window is noisier than it needs to be. The Settings dialog and the third-party licences dialog each copy the window into a throwaway local before setting the new window's owner and icon. Several WPF types, and a PdfSharp line cap in the signature appearance code, are written with full namespace qualification even though sibling code in the same places uses short names. I want this tidied so the code is easier to read and consistent with the rest of the file. Nothing the user sees should change: both dialogs still open centred over the main window with its icon and a white background.

Right now both the Settings window and the licences window are built after a `var owner = this;` local. The new window's `Owner` and `Icon` are then set from that local. The local adds nothing. Inside an object initializer, the right-hand side is evaluated in the enclosing scope. So `Owner = this` and `Icon = Icon` already mean the main window and the main window's icon, while the left-hand names refer to the new window's properties. I can drop the local in both places without changing what gets assigned.

The fully qualified names are the other part: `System.Windows.Media.Brushes.White` in two spots and `System.Windows.HorizontalAlignment.Stretch` on the action buttons. Elsewhere the file already uses short WPF names such as `Thickness`, `TextWrapping` and `ScrollBarVisibility`, so shortening these makes it consistent. I rewrite them in place rather than adding aliases or helpers, because the goal is only readability.

The real risk is name ambiguity. The qualification may originally have been there because `Brushes` or `HorizontalAlignment` could also resolve to `System.Drawing` or `System.Windows.Forms` if the project pulls those in through usings or global usings. I still need to check the file's usings and the project's implicit usings. The short names must bind to the `System.Windows.Media` and `System.Windows` types, otherwise the build either fails with an ambiguity error or, worse, resolves to the wrong type. The same applies to the signature appearance code. There, `PdfSharp.Drawing.XLineCap.Round` becomes `XLineCap.Round`. That file already uses `XPen` and `XColors` unqualified, so the `PdfSharp.Drawing` namespace is probably imported, but I will confirm it.

There is no logic to unit test here. The things to pin down are a clean build with no new ambiguity warnings and a quick manual check. Opening Settings and the licences dialog should still centre them over the main window with the same icon and white background. The signature appearance should still draw its check mark with round caps.